When the client-wise details report is opened as a grid on its screen, no pages are generated and the document is left unbuilt, so the user sees an empty report. Grid output should build the document just as PDF output already does.

In CreateDocument the report first sets up its footer fields. For example, it clears if_lblISINFooterDisclaimer and hides xrLblFooterlblLine2 in one branch. After that it calls base.CreateDocument(buildPagesInBackground) only when param.REPORTOUTPUTTYPE is ReportOutputType.PDF. Any other output type skips the call, and the comment says the document then stays unbuilt. The screen for this report shows Grid output, so that path ends with nothing built, and that is the bug.

The smallest fix is to let Grid through the same guard and leave the footer setup above it alone. I don't want to drop the condition entirely. The comment says other output types deliberately stay unbuilt here, and they are probably produced some other way, though I should check how they are handled before relying on that. I'll also update the comment to name Grid. A test should check that PDF and Grid both reach base.CreateDocument and that any other output type still does not.